The line-by-line dialogue speaking exercise has no end-to-end test. Other game types in the suite already go from opening the book to the ending scene, but this one does not. Nothing checks that each line is scored on its own, that silence scores 0 and keeps the next line locked, or that a good reading unlocks it. Nothing checks that the original and replay audio play the right clips, or that the end button shows after the last line and leads to the ending scene with a final score. Without these checks, regressions in a core speaking flow can go unnoticed.

The test class already drives games end to end with helpers such as OpenBook, BehindTheSpeechChecks, Play, Speak, Record and RunFrames. The dialogue test just before this spot ends by replaying into a fresh Dialogue scene. The DialougeSpeaking game, with that spelling of the class and scene name, is reached through Play with GameType.Speaking, UnitType.DIALOGUESPEAKING and dialogue: true. It has a dialogueIndexCtrl holding indexText, nextButton, lastButton and GetLineIndex, plus dialogueText, roleName, scoreText, endBuggonObj and an element with listSpeakingScore and speakingScore. I want one test that walks the whole flow through those public members and no extra hooks.

The test pins down several things. On the first line it checks the text, the speaker "Amy" and the colored "1/4" index markup. Pressing the module button plays clip PEP5U1D01, and I press it again to stop it before recording. Speaking nothing, with Speak(0, 20), must give a score of 0, the text "0分" and a next button that stays disabled. Speaking with Speak(20) must give 100 and enable next. Replay must play the recorded clip that Chivox returns. I then step through lines 1 to 3 with the next button and record each one. The final text, once rich-text tags are stripped with a regex, must be "OK, let us go.", which is why I need System.Text.RegularExpressions.

One edge case is worth keeping. Pressing the last button from the final line must move back to index 2 while the end button stays visible, so going backwards must not hide it. Clicking end should leave a speakingScore of 100, probably an average across the lines. The active scene should then become BasicEnding within a few frames. If any of these fail, the game code probably needs a look, but I expect the test alone to be enough.